Zombie kills are not tracked as an achievement statistic. The achievements system already tallies perfect bonus waves, waves and zones won, booster and item uses, and Jaws of UnDeath kills. It should also keep a running total of zombies killed, so kill-based achievements and stats can use it.

The Achievements class keeps persistent tallies through a counts array of names. Each name gets the "Achievement" prefix, and small report methods such as reportWaveWon and reportZoneWon simply call count with the matching name. There is no general kill tally; only JawsOfUnDeathKills exists. The fix that fits this pattern is to add "Kills" to the counts array and a reportKill method that calls count("Kills"). I will give reportKill the parameters the game has on hand at a kill (scoreThisZone, currentMoney, the SimpleDefender) so callers can pass them. The count itself ignores them for now.

Other code has to call reportKill wherever a zombie dies. That is probably in GameManager's kill handling, and I still need to find that path. The new name goes first in the array. I should check whether anything depends on array positions rather than names. A test should pin down that killing a zombie during a night raises the stored kill count by exactly one per kill and that the count persists.